The comments in the workspace health evaluation of `WorkspaceCatalog` talk about "Critical" and "Warning" levels. The health values the catalog reports are Partial and Incompatible, so the comments mislead anyone reading the code or checking it against tests. They should name the real health levels.

Today the method that rates a workspace returns early for `space.IsDeleted` before any desktop lookup. It then compares the bound desktop against the live desktops and downgrades when `guidChanged`, `nameMatches` or `windowCount == 0` is true. The comments on those two branches still say "Critical" and "Warning". The tests and the card labels use `WorkspaceHealth.Partial` ("Parcial") for drift and empty workspaces, and `WorkspaceHealth.Incompatible` for a desktop that cannot be found. So the comments probably date from an older vocabulary and now describe outcomes under the wrong names.

The fix is a wording change only. Each comment should name the level its branch actually produces: Incompatible for deleted workspaces and Partial for drift or no windows. The note on text priority stays as it is: no-windows over GUID over name. I will not touch behaviour here. The `nameMatches` flag is true when the names differ, which reads oddly, but renaming it is a separate concern. It is still worth checking that the deleted branch really returns Incompatible before I write that. The catalog tests already pin Partial and Incompatible with their detail texts, so no new test is needed for a comment fix.